Levels loaded from XML come out wrong, or fail to load at all, on machines whose system locale uses a comma as the decimal separator, such as German or French Windows setups. Object positions, rotations and scales read from the level file end up wrong or throw parse errors. The same happens to the height value of DowningWall objects. The level files are written with dot decimals, and they should load the same way on every player's machine whatever the regional settings, so that levels look and behave the same everywhere.

When LevelModeResourceManager builds a level, it reads the position, rotation and scale nodes for each object. If all three are present, it calls float.Parse on each x, y and z attribute. For DowningWall prefabs it also reads value2 from the script node with float.Parse. It reads value1 with Convert.ToInt32. None of these calls passes a format provider, so .NET uses the thread's current culture. In a culture whose decimal separator is a comma, a string like "1.5" either throws a FormatException or is read with the dot taken as a group separator and comes out as a much larger number. The data format is fixed, and the player's locale should have nothing to do with it.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this loading path, which needs a System.Globalization import. Another option is to set CultureInfo.CurrentCulture to invariant at startup. That would also reach UI formatting and any other code that relies on culture, so I'd rather keep the change local to where the file is parsed. Another choice would be switching to XmlConvert.ToSingle, which is invariant by design, but adding the provider keeps the existing parse calls as they are and is easy to review. Convert.ToInt32 on value1 is an integer with no decimal separator, so it is much less exposed. I'll leave it alone here, though group separators could still in theory matter.

Edge cases: invariant parsing accepts a leading minus and exponent notation, which values like "-90" or "1E-05" need. Missing attributes still throw a NullReferenceException, just as they do now. The fallback that keeps the prefab's own transform when any of the three nodes is missing stays the same. It is worth checking whether other code in the project parses numbers from these or other files without a culture. It is also worth checking whether whatever writes the level XML formats floats in an invariant way, because otherwise files saved on a comma locale would now fail to load.

A test should set the current culture to something like de-DE. It should then load a level XML with fractional and negative values for position, rotation, scale and the DowningWall value2, and assert that the resulting transform and heightToGoDown match the expected floats exactly, with no exception thrown.